In the emblem editor's item list, the local flag that decides whether part prices show as zero is named `claimedFreeEmblem`. It holds the opposite of what the name says: it is true while the free crest is still unclaimed. A comment has to warn readers about this. Anyone reading or changing the pricing logic can easily invert the condition by mistake and show free prices to clubs that already used their free crest. The name should match the meaning so the pricing lines can be read correctly at a glance, with no change in behaviour.

Right now `PopulateEmblemItemList` sets `claimedFreeEmblem` to the negation of `ClubData.ClaimedCustomEmblem` from the `UserManager` singleton. When that local is true, every shape, pattern, symbol and symbol-colour node gets a price of 0 through `SetNodeData`. Otherwise each node shows the part's `TokenPrice`. The behaviour is right. The name says the reverse of what the value holds, and the comment above it begins with "Despite the name" to make up for that.

The cause is only naming. The value means "the free custom emblem has not been claimed yet". So I'll rename it to `hasUnclaimedCustomEmblem`, which keeps the `ClaimedCustomEmblem` wording from the club data and makes clear it is the negation. The comment then no longer needs to apologise and can just say that while the crest is unclaimed, all prices display as 0.

The code suggests another fix: keep the data field's polarity and flip the ternaries instead, for example `claimedCustomEmblem ? price : 0`. That would touch four conditional expressions and risk getting one of them wrong, and the aim here is strictly no behaviour change. A rename keeps the expression untouched and only changes the identifier, so it is the lower-risk edit.

Every use of the local is inside this one method, at the four `SetNodeData` calls, so the rename stays local. I should search the method for any other mention of the old name, for example in the node toggle listeners, though none probably exist. No public API changes. The same pass over nearby code renames other confusing locals: `tempSymbol` and `tempSymbolColor` in the emblem manager, the capitalised `Image` texture in the jersey manager, and `toggleNode` and `colorNode` in the jersey editor popup. Each of those is independent and only affects its own file.

A test should fix the current pricing behaviour in place so the rename can be shown to be neutral. With `ClaimedCustomEmblem` false, every node in all four groups should receive a price of 0. With it true, each node should receive its part's `TokenPrice`. The result should not depend on which shape, pattern or symbol is currently selected in the preview emblem data.